When an ECG definition file has a heart-rate line that is missing or is not an integer, loading it fails with a raw FormatException or ArgumentNullException. Parse does not catch these. Such bad input should be reported the same way as other ECG parse errors, with a translated message.

Right now, after ReadHeartRates fills heartRates, the next line is read and passed straight to int.Parse. If that line is not an integer, a FormatException escapes. If the reader has reached the end, ReadLine returns null and an ArgumentNullException escapes. The existing comment says these are not ECGParseException and so Parse does not catch them. A malformed file therefore crashes the caller instead of producing a clean parse error like other bad input does.

I'll wrap only that int.Parse call and turn both exception types into an ECGParseException whose message comes from Params.resTranslate("NonIntHeartRateText"). I'm not switching to int.TryParse because it would merge the null and the non-integer cases into one path. Catching the two exceptions keeps the intent explicit, and both map to the same message anyway. I need to confirm the "NonIntHeartRateText" resource key exists in the translation resources, since it probably has to be added there. OverflowException from an out-of-range number is still not caught, so that remains open. LINE++ is still reached only after a successful parse. Tests should feed a non-integer heart-rate line and a file truncated right after the heart-rate list, and check that Parse handles both as ECG parse errors.